When an existing clan board message is opened for editing, the troop-kind selection does not show the kinds the message already requests. It should reflect the stored attacking, defensive and recon kinds. Messages that request no kinds, such as global events, should keep the default selection.

Today the state setup fills RankIndexes from message.AvailableForRanks and turns EventTime into an offset, but it never touches TroopKindsIndexes. So the selector stays at its default whatever the message stored. RequestedTroopsKind is a nullable flags value of TroopsKindToReview, and I map each flag to its UI index: Attacking to 0, Defensive to 1, Recon to 2. I test each bit separately so that combinations map to several indexes.

The subtle part is null. A global event has no requested kinds, and with a lifted nullable the bitwise AND gives null, and null != 0 is true. So every check passes and all three indexes would be added. I therefore only call TroopKindsIndexes.Set when HasValue is true, and otherwise leave the default. Tests should cover a single flag, a combined flag, a flags value of zero (giving an empty selection), and null (selection unchanged).